The Module class and its Constructable base repeat the same small pieces of logic. The "find the room I'm standing in unless one is already set" check appears in both. Module adds itself to the ModuleManager's list with the same guarded code in two places. Module has its own helper for resolving a Character from a Photon view ID, while Constructable.Deconstruct does that lookup inline. On top of that, IsProcessing and WhoIsUsing expose public setters that invite outside code to change module state directly. Please tidy this up without changing runtime behaviour, so future changes only need to touch one place.

Right now Module's start-up code looks up currentRoom through RoomManager.Instance.GetRoomThatContains when it is still null. That is the same guarded lookup Constructable.RegisterInRoom performs. The "add to ModuleManager.Instance.Modules if not already there" block is written out both at start-up and in OnPlaced. FindCharacter lives on Module, but Deconstruct in the base class resolves a PhotonView to a Character by hand. Each copy is correct today. The risk is that someone fixes one copy and forgets the other.

I'll put a protected FindCurrentRoom on Constructable, keeping the exact condition of touching currentRoom only when it is null and a RoomManager exists. RegisterInRoom and Module's start-up will both call it. Registration with the ModuleManager is only relevant to modules, so it becomes a private RegisterModule on Module, called from start-up and from OnPlaced. It keeps the Contains guard, so calling it twice stays harmless. FindCharacter moves up to Constructable as a protected method with the same body, so Deconstruct can use it and subclasses keep their access unchanged. I'm keeping these as plain helpers rather than folding module registration into RegisterInRoom, because rooms and the module manager are separate concerns and not every constructable is a module.

I also want to drop the setters on IsProcessing and WhoIsUsing. Before I do, every caller that assigns them still needs checking, including in the other classes I'm touching. The backing fields stay public, so anything that truly must write them still can. A test should pin down three things. A module placed twice still appears once in Modules. A module spawned with a preset currentRoom keeps that room. Deconstruct with an unknown view ID still yields a null player rather than throwing.